When the pet panel opens in warehouse mode, it always switches on the old warehouse tab, even when the grid-based warehouse layout is active. The panel should land on the warehouse tab that matches the layout in use, so players see the correct warehouse view immediately.

Right now, when a mode is supplied, the panel sets tabPet, tabWarehouse and tabManual from m_Param.mode. Warehouse mode therefore always turns on tabWarehouse, the old layout. Yet there is an openGrids value in scope, and tabNewWarehouse exists on m_Ctrl. So when the grid layout is active, the panel opens on the wrong tab. The nearby comment says the pet and catalogue tabs still ask NewPetManual which layout to use. Warehouse has no such routing when it is switched on, so the layout choice has to happen here.

I'll gate both warehouse toggles on openGrids, so exactly one of them is on in warehouse mode and neither is on in the other modes. That is simpler than letting tabWarehouse's handler redirect afterwards. The pet and manual assignments stay as they are. The else branch probably needs a look too, in case it also assumes the old tab. A test should open warehouse mode with openGrids true and then false, and check that only the matching tab is on. It should also open pet mode and check that both warehouse tabs are off.